In the shipment brokerage grid, pressing the row-add button when three brokerage rows already exist throws an InvalidOperationException with a misleading "Not implemented RowAdd in Rate or RateType column" message. The add should quietly do nothing at the cap.

The row-add handler checks that the sender is a GridRowButtonControl and gets the list index of the focused row. It then throws an InvalidOperationException whenever Data.ShipmentBrokeragesSource.Count is at or above three. That leaves it to the host to keep the source at three or fewer rows. A user can reach the cap just by clicking the add button again, so the exception comes from ordinary use. Its message talks about Rate or RateType columns, which has nothing to do with the cap.

The fix I want is an early return, matching the guard right above it for a non-GridRowButtonControl sender. Disabling the button would be nicer, but the other add paths would still need a guard here anyway. The comment should say that the fourth add is ignored. A test should pin down that adding at three rows leaves the count at three and throws nothing, and that adding at two rows still inserts below the focused row.